Bees should live around hives and nests the way they do in Minecraft. A bee carrying nectar should fly home, stay hidden inside for a while, add a level of honey, and then come back out. Harvesting or breaking a hive should let the bees inside out early, and bees should turn hostile toward the player when provoked. Without this, placed hives are only decoration. This work will add new callers to the existing mob-targeting and movement helpers.

SelectSpecialTarget needs an explicit MinecraftNpcHealth argument every time. When the target is the player and there is no entity, callers have to pass null. The method sets specialPlayerTarget, specialTarget and HasPlayerTarget. It clears mobTarget, then looks through actors for one whose health equals the entity, and finally resets pathAge, corners and unseenTicks. The bee code and the other new call sites probably select the player as a target far more often than a mob. So I'm giving the entity parameter a default of null, which lets a player-only call leave it out. The same partial class is getting defaults on other helpers at the same time, such as the 90 degrees in AquaticFace, cured = false in ConvertSimpleMob, careful = false in HappyClearPath and range = 10 in RandomDestination. A default keeps that style and avoids adding a second overload that would have to repeat the reset logic.

The behaviour is the same as passing null explicitly, because the method body doesn't change. One thing still needs a look: with a null entity, the actor loop compares each other.health to null. It could set mobTarget to some actor whose health is missing or destroyed. That risk was already there with explicit nulls, and the default doesn't make it worse. A test should check that the short call sets specialPlayerTarget and HasPlayerTarget to true, leaves specialTarget null, and resets pathAge, corners and unseenTicks.